When an acquisition operation's installments (parcelas) are saved, the operation number is passed to the procedure with its surrounding spaces intact. The operation record itself is stored with a trimmed number, so the installments can fail to line up with their operation. Make both use the same trimmed value.

In the DAL, the loop over pAquisicaoOperacao.Parcelas builds a parameter array for each installment. That array holds IDArquivo, NumeroLinha, the raw NumeroOperacao, NumeroParcela, DataVencimento and ValorParcela. The comment there notes that, unlike the operation insert, this number is not trimmed. A value read from the file with padding therefore reaches the installment procedure differently from how the operation was inserted. Any lookup or join on the operation number would then miss.

The smallest consistent fix is to call Trim() on NumeroOperacao when building the installment parameters, matching the operation insert, and to rewrite the comment to match. Trimming once before the loop would also work. Trimming inline keeps the change local and mirrors the other insert. If NumeroOperacao can be null, Trim() will throw; that needs a check against how the operation insert handles it. A test should save an operation whose number has leading and trailing spaces, then assert that the installments are stored with the same trimmed number as the operation.